In the dummy-clearing command, the counter for MVPs and their minions is named `raid`, which doesn't match what it counts or the "MVP(s) and minions" wording in the console output. Rename it so the name matches what it counts and the code reads clearly. Behaviour stays the same.

Clear() walks a snapshot of Character.GetAllCharacters(), claims ownership, and destroys each matching character. It tallies MVP-part characters in a local called `raid` and everything else in `cleared`. The printed message then reports "and N MVP(s) and minions" when that count is positive. The word "raid" appears nowhere else in this logic. The comment right above the increment talks about MVPs and minions being counted separately. So the name misleads anyone reading or extending the method. I'm renaming it to `mvps`, which matches the mvpPart flag and the output text.

This is purely a local rename inside one method: the declaration, the increment and the two uses in the Print call. No control flow, condition or message text changes. The `mvps > 0` guard keeps the suffix off when no MVP parts were removed. Nothing outside the method refers to a local, so nothing else has to change. No new test is needed. A check of the printed message, with and without MVPs present, would still pass unchanged.